The user data utility class carries several misspelled identifiers: `qiuckIndex`, `cotains`, the `qiuck` parameter of `loadSingle`, the local `alblumPass`, and most visibly the public method `GetTitleBMGName`, which actually returns the title BGM name. These typos make the code harder to search and read, and they spread into callers such as the title screen and option mode. I want the names spelled correctly (quick, contains, album, BGM) everywhere they are declared and used. Save keys, quick-slot rotation, flag checks and which title music plays must all behave exactly as they do today.

The class is a static store for save data and flags. A static int `qiuckIndex` tracks the current quick-save slot. The save path advances it, wraps it against `QUICKDATA_MAX`, and builds a key from `QUICK_SAVEDATA_KEY`. The load and check paths use it to choose a key when the quick flag is set. `cotains` picks `SystemDataTable` for names starting with "SS", and `getValue` calls it before reading. `loadSingle` takes a `bool qiuck`. `checkEndingAlbumFlag` keeps its result in `alblumPass`. `GetTitleBMGName` returns the title music name, defaulting to "BGM06" and changing once the ending flag SSF_END_32 is open.

None of this is a behaviour bug. The names are simply misspelled, and the misspellings leak out: `GetTitleBMGName` is called from TitleController and OptionMode, and OptionMode even names its local `titleBMGName` after it. Someone searching for "quick" or "BGM" misses these symbols, and a reader has to stop and decode them.

The fix is a plain rename at every declaration and every use. I don't want deprecated aliases that forward to the new names. This is game code with no external consumers I know of. A shim would keep the typo alive and leave two names for one thing. Renaming all at once makes the compiler find every caller I miss, because the old names stop existing.

The main risk is that a renamed symbol is tied to persisted data. That would happen if a field name became a JSON key or a PlayerPrefs key. `qiuckIndex` is a static field on a static class, not a serialized member, and the keys are built from the `QUICK_SAVEDATA_KEY` and `SINGLE_SAVEDATA_KEY` constants plus an index, not from field names. So existing saves should be unaffected. I still need to check that no serialized class holds a field with one of these names, and that nothing reaches these members by string through reflection or SendMessage. `quickIndex` is also public. Any other script that reads or writes `userDataUtil.qiuckIndex`, for example to restore the slot after loading, needs the new name, so I will search the project for every old identifier.

Other files have to change with this. TitleController calls `GetTitleBGMName` when it starts the BGM. In OptionMode I'll also rename the local to `titleBGMName` for consistency. `contains` and `loadSingle` may have callers elsewhere in the project that must be updated in the same change. A renamed parameter only matters to callers that pass it by name. A renamed local like `albumPass` affects nothing outside its method.

No behaviour should change, so a test should pin down the current behaviour. Nine quick saves in a row should rotate through slots 1 to 7, then 0, then 1 again, matching the comment about QUICKDATA_MAX 8. An index above SAVEDATA_MAX should map to the right quick key. `contains` should route names starting with "SS" to `SystemDataTable`, and `getValue` should return 0 for a missing name. `GetTitleBGMName` should return "BGM06" when the ending flags are closed. Mostly, a clean compile across the project shows the rename is complete.